The spell check no longer builds. The story element kinds have been renamed, so `ElementType.Cover` is gone and the kind that carries a chapter's opening text is now `Frame`. The quiz popup's callback and highlight arguments have been renamed as well. Spell-checking needs to compile again and keep covering the same story-text elements.

`CarriesStoryText` decides which element kinds the spell check stops on. It still lists `ElementType.Cover`, and the enum now has `Frame` where `Cover` used to be. So I swap `Cover` for `Frame` and keep Dialogue, Description, Action, Choice, ChoiceCase, Risk and RiskCase as they are. I'm assuming `Frame` holds the same story text that `Cover` did. The new `Palette` treating `Frame` as an element kind supports that. Sound is a new enum member, and I'm not adding it, because it probably doesn't carry prose.

The quiz popup call also uses argument names that no longer exist. `onClose` becomes `onCancel` and `highlightElementId` becomes `elementId`. The lambda body stays the same: it commits the latest text, clears `_view`, and ends with "stopped". I still need to check that the callback fires on every close-without-submit path. A test should confirm that the check stops on Frame elements and that cancelling commits the latest text.